The interaction controller's GetZaltaVexLicenseKey flag checks for a licence source type this build does not install. It therefore probably never reflects the trial state of the real source. It should follow the build's actual licence source, and the file should compile cleanly.

Today GetZaltaVexLicenseKey tests whether Program.LicensingManager.Source is a ZaltavexLicenseSource in demo mode. BrandingUtils.GetLicenseSource now builds a MailClient.Licensing.zaltaVikLicenseSource. That type is probably unrelated to ZaltavexLicenseSource, so the pattern probably never matches and the flag stays false. I am pointing the pattern at zaltaVikLicenseSource and spelling out the full namespace. The older ZaltavexLicenseSource also has a DemoMode property, but matching on it would keep testing a type the manager does not hold. I still need to check every caller of this flag to confirm they expect the trial state of the active source.

Separately, I am aliasing Action to System.Action at the top of the file. Another form in this change does the same, so a type named Action in one of the imported namespaces is probably now ambiguous. A test should set a zaltaVikLicenseSource in demo mode and confirm the flag is true, then set one outside demo mode and confirm it is false.